The repository contracts are internal, so code outside this assembly cannot reference them, mock them, or take them as dependencies. We want them public so other projects and tests can code against them. We also want `Count` to be callable with no filter to count every record, and clearer documentation for the replace-all operation.

`IRepository<T>` is declared internal, and `ITypedDataRepository<T>` derives from it. Exposing only the derived interface would fail to compile, because a public interface cannot extend a less accessible one. So I make both public together. The constraint types, `IData`, `ITypedData` and `RealmObject`, also have to be at least as accessible as the interfaces. I still need to check `IData` and `ITypedData`.

For counting, I give the predicate overload of `Count` a default of null and document that null means "count all". The interface already has a parameterless `Count()`. C# prefers the candidate that needs no default value filled in, so existing `Count()` calls still bind to that overload. Only an explicit argument, whether null or a real predicate, reaches the predicate overload. Every implementation probably applies the predicate directly, so each one needs a null guard that falls back to counting everything. A test should check that passing null returns the same number as `Count()`, and that a real predicate still filters. Renaming the summary of the replace-all method to say it swaps the old set for the new one in one call changes only the documentation.